The life-table render target is created with a hard-coded 64×64 size. If the Conway Life grid dimensions ever differ, the texture and the simulation silently disagree. The texture's size should follow the Life grid's own dimensions so the two always stay consistent.

Right now `lifeTable` is built as a 64 by 64 `Texture` with `Usage.RenderTarget`, `Format.A32B32G32R32F` and `Pool.Default`. The size is a magic number that only matches the Life simulation by coincidence. `Life` exposes `WIDTH` and `HEIGHT`, so the texture should take its dimensions from those. That way a change to the grid size carries through without anyone having to remember this spot. The format, pool, mip count and usage stay exactly as they are. This fits the general cleanup going on across the demo, where literal duplicates such as `Math.PI*2` are being replaced with named values like `ZallelinMath.Tau`.

Other code probably also assumes 64. Anything that fills the texture, or shaders that compute texel offsets such as the blur passes, still need a look for hard-coded sizes. If `WIDTH` and `HEIGHT` ever differ, the x and y arguments have to stay in that order. A check should confirm that the texture's surface description reports `Life.WIDTH` by `Life.HEIGHT`.